On the waypoint edit form in MiteVia, every text box (name, comment, latitude, longitude, altitude) turns on the soft keyboard when it gets focus. They all share one focus handler, but that handler is named after the name box only. Anyone reading the designer wiring sees the comment or latitude box hooked to a "name" handler and may think it is a copy-paste mistake, or may later change the handler for the name field alone and break the others. The handler's name should say it serves every text box, with no change in behaviour.

Right now the form wires the GotFocus event of textBoxName, textBoxComment, textBoxLat, textBoxLng and textBoxAlt to one method, textBoxName_GotFocus. Its only job is to set inputPanel.Enabled to true so the soft keyboard comes up. Its summary already says it is shared by every text box and that the panel is turned off again when the form closes. The method's name is the only thing that disagrees with that. It probably kept the name of the first box it was made for.

The fix is a plain rename to textBox_GotFocus, which describes what the method really does: react to focus on any text box. Behaviour stays the same because the body and the wiring targets do not change. Only the name of the method the delegates point to changes. I could instead give each box its own handler, but every box needs the same thing, so that would copy one line five times for no gain. I keep one shared handler and give it an honest name.

The name has to change in the method definition and in all five `+= new System.EventHandler(...)` lines in InitializeComponent. If I miss one, the build fails because the old name no longer exists. I should still search the project for any other reference to textBoxName_GotFocus, such as another form or a hand-written subscription. I will edit the designer lines by hand, and if the designer regenerates them, the new name has to be what it writes back. The summary comment above the method is still correct, so it stays.

There is no logic to test. A build that compiles shows every reference was updated. A quick manual check on the device, or an emulator if one is available, should confirm that focusing each of the five text boxes still enables the input panel and that closing the form still disables it.